The riser report's DXF export no longer builds: its call to UtilityFunctions.GetFileNameFromFileService names parameters that the method does not have. The export should compile and again offer a file dialog that suggests "<project name> - <default file name>" with the DXF extension.

The riser DXF export asks GetFileNameFromFileService for a target file. It passes the filter string and the suggested "<project> - <defaultFileName>" name by position, then two named arguments, saveType: true and defaultExtension: ReportDocumentBase.dxfFileExtension. Those names do not match the method's parameters, so the call fails to compile. Another report calls the same method with a positional true in the third slot and the DXF extension in the fourth. That tells me the third parameter is a boolean, which I believe is named doCustomFileNameValidation, and the fourth is defaultFileExtension. I'll check both names against the signature before relying on them.

I'll keep named arguments rather than switch to positional ones. The names show what the bare true means at this call site. The values stay the same: true and the DXF extension. So the handling of the result stays as it is: an empty string means the user cancelled, and a missing folder skips the export silently. Other files in the build have similar compile errors, such as resource key classes and enum member names, and they need their own fixes. The key checks are that the project builds and that the dialog still suggests the same name and extension.